VisualSourcePosition can only say that a position belongs to an element's code in one generated method. The code generation needs to mark a position as standing for the element's code in any of the generated methods. It also needs to build such element positions in a second part of the class. Without this, messages can't point back to the element's code everywhere it is generated.

Right now VisualSourcePosition is a plain class. It has CompilePosition, the element-number bits and PositionPragma, which wraps Position as "{p ...}". Nothing in it says whether a position is tied to one generated method or to all of them. The code generation now needs a way to build a compile position for an element from its VisualElemIndexOrID, and it needs to flag positions that hold for whichever generated method carries the element's code.

I make the class partial so the code-generation helper GetCompilePositionForElement can sit in its own file. That helper sets the element number and the compile flag. On the class itself I add AnyGeneratedMethod as a settable bool. It defaults to false, so existing positions keep their current meaning. I don't fold it into the Position bits, because that encoding is documented from bit 35 and is probably read elsewhere. I still need to check whether Clone copies the new flag. A test should pin that the flag defaults to false and that PositionPragma stays unchanged.